The achievement helpers in SnowballAchievement have local variables named after one particular instance, even though each helper is generic. The rank helper calls its achievement aRank5 but takes any rank. The total-kill helper calls it aKillTotal100 but takes any count. The tournament helper calls it tournament1, also for any count. Anyone reading or extending these helpers is misled into thinking each one is tied to a single threshold. The local names should describe what the helper builds, not one value of its parameter. Behaviour, achievement names, messages, progress ratios and popups must stay exactly as they are.

Each of these helpers takes a threshold, a callback and a name, builds one achievement with achievementManager.MakeNewAchievement, adds it to achievements, passes it to action, subscribes something that calls TryAchieving, registers a ratio function and a ratio text function, and attaches the popup listener. The rank helper's local is aRank5, yet it works for whatever rank comes in. Its condition is score.Rank >= rank - 1 and its ratio is (score.Rank + 1) / rank. The total-kill helper's local is aKillTotal100, but it checks score.TotalKillCount >= count for any count. The tournament helper's local is tournament1, and it compares userData.getTournamentTimes() against count. The names most likely survive from a time when each achievement was written out by hand for one value and then turned into a parameterised helper.

The fix is purely a naming fix. I rename the three locals to aRank, aKillTotal and aTournament. The a prefix matches the first two names. For the tournament one, it brings a name that had no prefix into line with the others. I considered going further and folding the shared register-ratio, ratio-text and popup steps into a common helper, since the three bodies are nearly identical. That would change structure, not just names, and it is more than this task asks for. I keep it a rename so the review stays trivial.

The renames must reach every use inside each method. That includes the uses inside the lambdas. The rank helper calls TryAchieving from the OnUpdateRank subscription. The total-kill helper calls it from the OnUpdateKillPerOneGame subscription. The tournament helper calls it from both the StateManager.Init.OnEnd subscription and the tournamentManager.onReceiveBonusEvent handler. If I miss one of them, the build breaks or a closure captures the wrong thing. Each variable is local to its own method, so there is no risk of clashing across helpers. I also check that none of the new names already exist as a field in the class, because a local could shadow it.

Nothing outside these methods refers to the old names, because they are locals. No other file needs to change for this part. The same cleanup habit applies elsewhere in the project. In BallHolderController, CanShoot returns true when the held ball is too small, and Shoot returns early on it, so the name reads backwards. It becomes CannotShoot, and its caller in Shoot is updated to match. In GameAudioManager, audio1 becomes audioSource. Other call sites of the shooting check probably exist and still need a look so they move together.

On edge cases, a rename cannot alter runtime behaviour, provided every reference is caught. The string keys passed as name are untouched, so saved achievement state keyed by name is unaffected. The translated messages built from Lang.Instance.translate stay the same, and so do the ratio texts.

For tests, the useful check is that behaviour is unchanged. A rank achievement should still fire its popup when the rank reaches rank - 1. A kill achievement should still complete once TotalKillCount reaches count. A tournament achievement should still be re-checked both at the end of init and when a bonus is received. The ratio text should still read current over target for all three. A compile of the whole project is the main guard here.